The exploration tutorial ends too early. A new player reaches level 2, reads the dungeon tutorial talk, and the game then just reports the tutorial as cleared and shows a message. The tutorial never walks the player into the chapter's dungeons or into a first battle.

The tutorial should instead open the dungeon detail and point at what to tap. It should show the next talk and lead the player to start the first dungeon. The server should be told both that the tutorial is cleared and that the content has started, so a new player actually learns how to begin a fight.

Today, after the second tutorial talk, the next click finishes the exploration tutorial straight away. The client emits cleartutorial with arguments 77 and 2 and pops a UIMsgLabel carrying Text_1199. The existing test in VillageTest pins exactly that: it waits 5 frames, checks LastEmit for cleartutorial, and checks the message label. The wanted flow goes further. After the talk, UIDungeonDetail opens. A UITutorialTarget highlight is clicked, talk 2023 follows, and a second target click starts the dungeon, which emits startcontent with 77,1,1 followed by zeros. I'll extend the tutorial's step sequence so that clearing it no longer ends the flow at the message. The message should probably go, since the player is led on instead.

In the test, cleartutorial is no longer the last emit, so I'll search SocketIOComponent.Emitted for it. LastEmit must be the startcontent call. The UI transitions take longer, so I'll wait 10 frames between steps. GetTutorialClear for Exploration must still come out true, and Engine.Exceptions must stay empty. I still need to check whether other tests expect the old message, or expect cleartutorial as the final emit, and whether starting the content from inside the tutorial goes through the normal dungeon-entry path. If it does, the action-point checks and the battle load should behave as they do for a normal entry.